A private method in this form has a misspelled name, CheckWhetherDataLossDueToGroupResssignmentsIsAcceptable, where "Resssignments" should read "Reassignments". The typo makes the code harder to read and search. It should be spelled correctly and behave exactly as it does now.

The method CheckWhetherDataLossDueToGroupResssignmentsIsAcceptable is private and collects the affected DataSet entries from this.dataPanelBindings.Source.Data. It is called from the closing-style handler, which sets e.Cancel and returns if the check fails. Its name has a stray extra "s" and a missing "a", so anyone searching for "Reassignment" will not find it. I am renaming it to CheckWhetherDataLossDueToGroupReassignmentsIsAcceptable and changing nothing in its body or in the calling logic.

Because the method is private, the only caller should be in this class. The call site just before e.Cancel = true is the one I know of, and I will update it together with the declaration. I still need to search the rest of the class for any other reference to the old spelling, including reflection strings or comments, though such uses are unlikely. No behaviour changes, so the real test is that the project compiles. The existing cancel-on-unacceptable-data-loss path should still trigger exactly as it does now.